Converting RTF back to plain text loses or mangles content. Literal backslashes and braces written into a document disappear, or text after a backslash gets swallowed. Non-ASCII characters, which the writer now encodes as Unicode escapes, come out as stray question marks instead of the real characters. RTFtoText should return exactly the text that went in, including symbols and international characters.

Today RTFtoText calls UnescapeRTF on the whole input first and then strips control words and groups with RTFtoTextRegEx. That order is the bug. An escaped \{ or \} becomes a bare brace, and the brace alternative of the regex deletes it. An escaped \\ becomes a single backslash, which can then join the letters after it and be removed as if it were a control word. Separately, the escaping routine now writes each character at or above 128 as \u, then the signed UTF-16 number, then ?. The current regex strips \uN as a generic control word, so the ? fallback stays in the output and the character itself is lost.

I'll strip first and unescape afterwards. I'll use a MatchEvaluator and make the escaped pairs \\, \{ and \} the first alternative, so they are matched before anything else and returned unchanged for UnescapeRTF to handle. This ordering also keeps a literal \\u from being read as a Unicode escape. A capture group for \u(-?\d+)\?? turns the number into ChrW after masking it with &HFFFF, so negative values map back to their 16-bit characters. Everything else the pattern matches is replaced with an empty string. Whether UnescapeRTF handles \'hh hex escapes correctly after stripping still needs a look. Tests should round-trip text containing backslashes, braces, a literal "\par", accented letters, and characters above 32767.